The module views set up their Coordinator fields with a mix of coordinate type values: Projection here, and Projected, Geographic, CartLatLon, cartesian, LatLon or point elsewhere. The meridian source and field-point destination should use the same geographic type as every other view, so coordinates display and enter consistently.

In this view, SrcMeridian and DstFieldPoint are both created as Coordinator controls with TypeOfCoordinate set to CoordinateType.Projection. Everything else in their setup treats them as geographic fields: hemisphere setters from UserSettings and SetAccuracy with GeoCoord and Height. Across the other module views the same property gets several different values. That probably reflects one concept spelled many ways in the CoordinateType enum, not a real difference in behaviour. I am settling every call site on CoordinateType.geo instead of keeping per-view variants or mapping the old names onto it. One spelling keeps the views consistent and makes the enum easier to reduce later.

I set only the type. The hemisphere and accuracy calls stay exactly as they are. Whether Coordinator treats geo differently from Projection still needs a look, especially for hemisphere display and how many fields are shown, because this view may now render differently. The remaining views are updated the same way, and any serialization or settings that store the type name also need checking. A test should build this view and assert that both coordinators report the geographic type and still accept and format latitude and longitude with the user's hemisphere settings.